Several whole-app test classes each keep their own private helper that waits for a line to appear on the host screen. The copies use different time limits. Waiting, typing and tapping should behave the same in every test, from one shared definition, so slow page loads don't fail some tests and not others.

In this eClipboard demo test, the private WaitFor loops at most 100 times. Each pass pumps MainLoop, renders _screen, checks Find for the text, and sleeps 20 ms, so it gives up after roughly two seconds plus render time and returns 0. One sibling test class already waits on a 15-second Stopwatch. The Older base class uses the 100-iteration loop. The other two classes also repeat Type and Tap wrappers. The short limit is probably why a slow first page could leave Assert.NotEqual(0, ...) failing.

I'll move WaitFor, a type-when-shown and a tap-when-shown into one static class of Screen extension methods, using the 15-second Stopwatch form. Extensions are better than a shared base class because the callers don't share one: some hold a _screen field and the Older base holds a Screen property. Here I call _screen.WaitFor directly. The other classes keep their thin wrappers so their bodies stay unchanged. The tap assertion should include the rendered screen in its message, as type already does. A test should pin that a line appearing late is still found, and that WaitFor returns 0 after the limit.